The purchase order form runs its lookups (product by code, company details and branch list, a single branch's address, and a stored order with its remarks) through the shared command and reader, each time with its own copy of the same setup. Some of these paths do not close the reader when a query fails, so one error can leave the reader open and break the next query on that connection. The form also repeats the block that routes picked products to the PO. I want these lookups to behave as before and leave the reader closed on failure.

Today each lookup on frmPO repeats the same steps on the form-level Cmd: set CommandType to Text, clear the parameters, attach Conn, set CommandText, add one or two parameters with AddWithValue, call ExecuteReader into Dr, load the rows into a DataTable, and close Dr. The product lookup by code, the Tcom_id handler, CBbranch_SelectedIndexChanged and showPOData all do this. The company handler and showPOData then reuse the same Cmd for a second query. For the branch list and the remarks they read Dr directly instead of loading a table.

Reader cleanup on errors is uneven. The company handler and showPOData close Dr in their Catch blocks if it is still open. The product lookup and the branch handler do not. If dt.Load throws in either of those, Dr stays open on the shared connection, and the next query on it probably fails because a reader is already open. That is the real defect. The duplication also makes it easy for the next copy to miss the close.

I plan one function, get_table, that takes the SQL and then name/value pairs as a ParamArray. It runs the query on Conn through Cmd and returns a loaded DataTable, with Dr.Close in a Finally around the load. I choose pairs over a dictionary or a separate parameter object because every caller here has at most two parameters, and the pairs read cleanly inline. The loop steps by 2 up to Length - 2, so a trailing unpaired argument is ignored instead of causing an index error. Once the close sits in a Finally, the Catch-side Dr checks in the company handler and showPOData are no longer needed, and I remove them. If ExecuteReader itself throws, no reader was opened, so there is nothing to close.

The callers that read Dr directly change to loop over or index a table. The branch list becomes a For Each over the returned rows, still after CBbranch and Tbranch_name are cleared. The remarks set Tre1 through Tre3 to the first row's values, or to an empty string when no remark row exists, which matches the old clear-then-fill result. One small difference: if the remark query throws, the old code had already cleared those boxes, while now they keep their previous text. I accept this because the error message is shown either way. The connection-state guard in the company handler stays where it is.

Separately, Badd_Row_Click and the handler that opens the product side panel set the same seven Pro_to_* flags so that picked products go to this PO alone. I move that block into set_Pro_to_PO and call it from both, with no change to the flag values. Nothing outside the form needs to change for either part, though other forms probably repeat the same query pattern and could use the same approach later.

Tests should confirm that each lookup still fills the same fields. That means an unknown product code still shows the "not in the system" warning, a missing company clears all five text boxes, the branch combo lists branch numbers in cbranch_no order, and an order with no remark row leaves Tre1 to Tre3 empty. The important case is failure: after a query throws inside get_table, Dr is closed and the next lookup on the same connection succeeds.